The record-jump and page-reload code in the MARC editor window is hard to follow because of its variable names. The records-per-page value sits in a variable called `sDelimText`, as if it were delimiter text. The saved change flags are called `temp` and `temp1`. There is also a copy of the record number that serves no purpose. Please clean this up so each name says what it holds, and drop the needless copy. This makes the paging and flag-restoring logic easier to maintain. Jumping to a record and reloading a page must behave exactly as before.

In `JumpToRecord`, the records-per-page setting is turned into a string and stored as `sDelimText`. It is then parsed with `Convert.ToInt32` at each use: twice for the ceiling division that finds the 1-based page, and again for the modulus that matches `location` against `(recordnum - 1)`. The name suggests delimiter text, which misleads anyone reading the paging math. `recordnumLocal` is just a copy of the `recordnum` parameter, and the parameter is never reassigned, so the copy adds nothing. I'll call the value `records_per_page` and use `recordnum` directly. I'll assign `clsGlobal.RECORDS_PER_PAGE` directly rather than through `Convert.ToString`, which only compiles if that global is already a string. I should confirm its declared type before relying on that. I'll leave the repeated `Convert.ToInt32` calls and the swallowed exception as they are, since this is a naming cleanup and not a behaviour change.

In the reload method, `temp` and `temp1` hold `txt_change` and `manual_change` so that loading a page isn't mistaken for an edit. The numbered names make it easy to restore the wrong flag. `temp` is also passed as the fourth argument to `LoadFile`, where its meaning is invisible. `saved_txt_change` and `saved_manual_change` make the pairing clear. Every reference has to be renamed consistently: both restore points in the `Page_Table` branch, both in the `LoadFile` branch, the `LoadFile` argument itself, and the final `txt_change` restore at the end of the method. Missing one would either fail to compile or, worse, quietly restore the wrong flag.

A test should pin down that results are unchanged. With 100 records per page, jumping to record 250 should land on page 3 and record 200 on page 2. The editor should scroll to the matching leader line. After a page reload, both change flags should still hold their values from before the reload.